The Set_Appserver signature and the fields it fills use meaningless names, valueA and valueB. Callers cannot tell which argument is the server host and which is the port without reading the wrapper. The interface and the implementation should both name the two parameters host and port, and behaviour should stay exactly as it is.

Set_Appserver takes two strings and keeps them in g_valueA and g_valueB. It aborts any existing channel and builds a new ServiceWrapper<IRemoteDataService> from the same two values. InicializaServer replays those stored values to reopen the channel after a broken connection. The code works, but nothing in the names tells a caller which argument is which. The interface declaration is just as opaque, and it is the one place every caller reads. Passing the two arguments in the wrong order would compile without complaint, because both are strings.

I'm renaming the parameters to host and port in both the interface and the class, and renaming the stored fields to g_host and g_port to match. The order and the types stay the same, so existing positional callers keep working. I'm leaving the types as strings rather than turning the port into an int. That would force changes to ServiceWrapper and to every caller, and it goes beyond a naming fix. Callers that use named arguments (valueA:, valueB:) would break, so I still need to search for those. No test should change behaviour. At most, one that checks a reconnect reuses the same host and port would confirm the rename kept the stored values consistent.